In the installation statistics component, the filter-throttle handler keeps the filter change count snapshot in a local named `FilterChangeCount`, which looks like the `AppState` property it copies. That makes the staleness checks hard to read. Give the local a distinct, conventional camel-case name and leave behaviour unchanged.

The handler snapshots `AppState.FilterChangeCount` into a local before awaiting `Task.Delay(AppState.FilterThrottleTime)`. It compares that snapshot with the live counter twice. The first check makes sure only the last change in a burst triggers a reload. The second runs after `GetInstallationAverageCostPerKwAverageInstallationCostTimelineRecords` returns, so an older response is dropped instead of overwriting a newer one. Right now the local has exactly the same name and casing as the property. A line like `FilterChangeCount != AppState.FilterChangeCount` is easy to misread as comparing something with itself, and PascalCase breaks the usual convention for locals.

I'll rename the local to `filterChangeCount` at its declaration and at both comparisons. I won't add a field or rework the throttle, because the snapshot-and-compare logic is correct. Nothing else references the local, so nothing else has to change. The existing behaviour is what a test should pin down: a burst of changes triggers one reload, and a stale response is discarded.